Each time a DownloadResult is marshaled to native code, the ABI helper builds the IDownloadResult interface GUID again, calling InterfaceIds.IDownloadResult() and constructing a new System.Guid from the result. This happens in both CreateMarshaler and CreateMarshaler2. Marshaling is a hot path, so the identifier should come from one shared, stable source. That removes the repeated work and keeps every helper using the same IID.

Right now CreateMarshaler returns null for a null DownloadResult. For a non-null object it calls MarshalInspectable<DownloadResult>.CreateMarshaler with a Guid built inline from InterfaceIds.IDownloadResult(). CreateMarshaler2 has no null check and passes the same inline-built Guid to MarshalInspectable<object>.CreateMarshaler2. Both calls therefore construct the IID anew on every marshal. I'll have both read IDownloadResultMethods.IID instead. The Icon, InstallOptions, FindPackagesResult and FindPackagesOptions helpers get the same treatment against their own *Methods.IID, so the ABI layer stays consistent. I'm not caching a private static Guid in this class, because that would just duplicate what the interface's methods type should own. The null handling and the trailing true argument stay exactly as they are.

I still need to confirm that IDownloadResultMethods exposes an IID member. That class isn't defined in this file, so I should check where it lives. The value also has to equal what InterfaceIds.IDownloadResult() yields today, or QueryInterface against the native object will fail. A test should marshal a real DownloadResult through both CreateMarshaler and CreateMarshaler2 and check that the resulting reference resolves to IDownloadResult. It should also check that CreateMarshaler still returns null for null input.